The cutter durability handler has no way to be built ready for use. Its damage-def dictionary and material property block start out unset, and nothing fills its asset, damage effect, renderers or FX threshold from a hab tool's durability controller. A hab tool should be able to create a fully working cutter handler for itself from its own controller settings.

Right now CutterDurabilityHandler has no constructor of its own. mDurabilityDamageDefsToHandle and mPropertyBlock are probably null until something assigns them. Asset, mDurabilityDamageFX, mMeshRenderers and mPercentDamageBeforeFX also depend on something outside to set them. The scanner side is getting a parameterless constructor that creates its dictionary, and the scanner creates its handler and calls Awake and OnDestroy itself. The cutter needs the same pattern. Beyond that, it needs its setup values from HabToolDurabilityController. So I am writing a parameterless constructor that allocates the dictionary and the MaterialPropertyBlock. A second constructor chains to it and copies DurabilityAsset, DurabilityDamageFX and PercentDamageTakenBeforeFX. I chain the two so the collections are allocated in one place.

MeshRoot may be unassigned, so when it is null I use an empty MeshRenderer array. A null array would probably break any loop over the renderers. I should check that the controller calls Awake and OnDestroy the way the scanner does. A test should cover two cases: a controller with a null MeshRoot, where the renderers come out empty, and one whose children have renderers, where all of them are collected.